The output profile dialog's model still lives under the old TalviTec.PPSP namespace and refers to Framework, Foundation, PrintService and ResourceManager types by that prefix. The rest of the CMS resource manager models now sit under the VELDEVAN root. This file needs to move onto the same root. It also needs to keep its behaviour unchanged: same local-data-mode listing for output profiles and same "more than five" delete error message. Until it moves, the file will not resolve against the renamed assemblies, and the project will not build consistently.

At present this model imports TalviTec.PPSP.Framework, its Models, ResourceSet, Printer and Views sub-namespaces, TalviTec.PPSP.PrintService, TalviTec.PPSP.Foundation and TalviTec.PPSP.ResourceManager.Cms.ViewModels. It declares itself in TalviTec.PPSP.ResourceManager.Cms.Models. Two places also use fully qualified names. In local data mode it sets CmsCommonUtils.CMSResourceType to TalviTec.PPSP.Framework.ResourceType.OUTPUTPROFILE before calling GetLocalDataModeList. When deletion fails for more than FIVEFILES items, it formats TalviTec.PPSP.Foundation.Resources.Messages.MessageStrings.profile_deleteFiveOver_Comfirm. The sibling models for CMYK input, RGB input and color substitution are moving to VELDEVAN.* in the same sweep, so this one has to follow, or it will reference namespaces that no longer exist.

The fix is a purely mechanical rename of the prefix. I map TalviTec.PPSP.X to VELDEVAN.X in every using directive, in the namespace declaration and in both fully qualified references. I could shorten the ResourceType reference to bare ResourceType, since VELDEVAN.Framework is imported; MessageStrings has no matching using here. I keep them fully qualified because ResourceType may clash with another type of that name in scope, and the other files keep the qualified form too. This stays a rename with no behaviour change. The misspelled resource key profile_deleteFiveOver_Comfirm stays as is, because renaming it would touch the resource files.

Other code still needs a look. Remaining files in ResourceManager.Cms, XAML x:Class and xmlns declarations that point at this namespace, and any reflection or serialization that uses type names as strings all need the same update. The check is a clean build with no TalviTec.PPSP references left. A test should confirm that local data mode still lists output profiles. It should also confirm that deleting more than five failing profiles still produces the single summary line.